The method in the URL cache code that builds the cache file path ends its return statement with a stray doubled semicolon. It compiles, but it is noise that draws the eye and makes readers wonder whether something was left out. Remove it as part of a broader tidy-up of redundant code.

The method returns the result of asking CacheFilePathCreatorManager for the creator configured in m_CfgOfCurrentRequest.CacheFilePathCreatorImpl, then calling CreateCacheFilePath with GetCacheFileLocation(), m_Request and paramNames. After that return statement there is a second semicolon, an empty statement that does nothing. I delete only that extra semicolon. The call, its arguments and the comment about how the creator is built stay exactly as they are.

This belongs with similar small cleanups elsewhere: a redundant ToString() on a string, a temporary DateTime local, and a local that is assigned only to be returned. I keep each of these purely cosmetic and change nothing about behaviour. A test adds little here. A successful build is enough, and any existing tests of cache path creation should still pass unchanged. It may also be worth checking the rest of the file for other doubled semicolons.